The brush-man module still registers and looks up its six windows (main, clip, get-new-brush, rise-star cost, tip, star-up success) by a private, module-local enum, while the rest of the UI system is supposed to use the shared, centralized brush-man UI definitions. Two sources of window IDs can drift apart, so opening a window from elsewhere by the shared ID may miss the one this module registered. Please have this module use the shared brush-man UI identifiers for both registration and lookup, without changing which window or prefab each entry maps to.

Right now RegistUIs builds six UIRegisttryData entries, each keyed by an EBrushManList value cast to int: BRUSH_MAIN, BRUSH_MAIN_CLIP, GETNEWBRUSHMAN, RISESTARCOST, BRUSHMANEXPLAIN and BRUSHMANSTARSUCC. Each maps to a prefab name, a UI type and false. The command handler then calls GetOpennedUi with the same local enum values: BRUSH_MAIN for REFRESH_MAINUI_DATA and ADDEXP_UPDATE, BRUSH_MAIN_CLIP for CLIP_ADDITEM. Registration and lookup agree with each other, but only because both use this private enum.

The problem is that the project probably already keeps brush-man UI IDs in a shared place, XBModuleDefine.DefineBrushMan, with members UI_MAIN, UI_CLIP, UI_GET_NEW_BRUSH, UI_RISE_STAR_COST, UI_TIP and UI_StarUpSucc. Any caller outside this module that opens a brush-man window through those shared IDs only works if the integer values happen to match the local enum. If they differ, the module registers under one number and others ask for another. I still need to confirm how the numeric values of the two compare, because if they differ, any outside code that still passes EBrushManList values would break after the switch.

I could keep EBrushManList and make its values equal to the shared ones, but that leaves two definitions to keep in sync by hand, which is the drift I want to remove. Swapping every use in this module to the shared definitions is the smaller, clearer move: one source of truth, and the casts to int stay as they are, so the change is purely which symbol supplies the number. The prefab strings, including the oddly spelled "BurshManStarUpSuccUI" and "RiseStareCostUI", and the UI types stay exactly as they are; renaming assets is not part of this.

The mapping has to be one-to-one and must not swap entries: main to UI_MAIN, clip to UI_CLIP, get-new to UI_GET_NEW_BRUSH, rise-star cost to UI_RISE_STAR_COST, explain/tip to UI_TIP, star-up success to UI_StarUpSucc. The lookups in the command switch must change together with registration, otherwise GetOpennedUi returns null and the as-casts silently skip the refresh, add-exp and clip-add updates with no error. I also want to check that the six shared values are distinct from each other and from other modules' IDs if the registry is global. Whether EBrushManList is still referenced anywhere else needs a look; I'll leave its definition alone here and only stop using it in this module.

For testing, I'd pin down that after registration each of the six shared IDs resolves to the expected UI type and prefab name, and that sending REFRESH_MAINUI_DATA, ADDEXP_UPDATE and CLIP_ADDITEM while the main or clip window is open actually reaches that window rather than falling through the null check. A check that opening a window by the shared ID from outside the module finds the registered window would catch any future drift.